On Linux and macOS, compiling a project with the PostSharp dotnet-compile client never gets past starting the weaver. By default it picks the pipe server, and /Host:Native ends with "Cannot start the process" for a Windows .exe. The command-line host that the build produces is never used. When PROGRAMDATA, LOCALAPPDATA and TEMP are unset, the per-machine folder also ends up as a stray directory literally named C:\TEMP in the working directory.

Off Windows, a plain build should weave and write back a runnable assembly. Asking for a Windows-only host should give a clear error that points to the managed host.

Today the client fills in `Host` with `HostKind.PipeServer` when nothing is configured, whatever the platform. The pipe server and the native host are Windows executables, so off Windows the client moves the compiler's output to obj/Before-PostSharp and then fails to launch anything. The existing test pins exactly that: with /Host:Native it expects exit code 1 and a "Cannot start the process" error naming postsharp-net40-x86-native.exe under tools/bin.Release. The `HostKind.Managed` branch of the tool-name builder yields a "postsharp-…-cil.exe" name, which is not what this build produces. The program the build does make is the command-line host, PostSharp.Compiler.Hosting.CommandLine, with an .exe suffix only on Windows.

The fix is to make the default depend on the platform. Windows keeps `PipeServer`, so nothing changes there. Elsewhere the default becomes `Managed`. An explicit PipeServer or Native request off Windows is rejected early with a logged error that names the host and tells the user to use /Host:Managed, before anything is moved aside. I could instead let the launch fail as it does now, but that message blames a missing file rather than the platform, which misleads the user. For `Managed`, the tool-name builder returns the command-line host's file name directly, chosen with `RuntimeInformation.IsOSPlatform`. It no longer assembles prefix, version and suffix, because that program has no per-runtime variants.

The managed host does not take /NoSystemBindingPolicies, so the argument builder should pass that switch only when the host is not `Managed`. Otherwise `DisableSystemBindingPolicies` would probably make the host reject its command line. That argument-building code still deserves a wider look for other switches the command-line host might not understand.

The C:\TEMP fallback is a second Windows assumption that breaks here. It appears in both places that compute the PostSharp per-machine folder. When PROGRAMDATA, LOCALAPPDATA and TEMP are all missing, as is normal on Linux, Path.Combine treats "C:\TEMP" as a relative file name, so a directory with that literal name appears under the current directory. Falling back to `Path.GetTempPath()` gives a real temporary folder on every platform and stays correct on Windows, where those variables are normally set anyway.

For tests, the shared `Run` helper should remove PROGRAMDATA, LOCALAPPDATA and TEMP from the child environment so the fallback path is actually exercised. The project fixture should become a real program: a `Main` that prints a computed string, references to System.Runtime, System.Console and System.Private.CoreLib, and entry-point emission turned on. The fixture should point /ToolDirectory at the tools folder beside the program under test, which is probably where the build lays out the host.

One test runs without /Host and checks the whole path. It expects exit code 0 and the "complete -- 0 errors, 0 warnings" summary. It checks that the assembly in bin differs from the one in obj/Before-PostSharp, which proves the host wrote it back. After adding a runtimeconfig, it runs the woven assembly and expects "hello 42", and it checks that no C:\TEMP directory was created. A theory over Native and PipeServer expects exit code 1 and the exact new error text. Once the old test no longer reads metadata, the System.Reflection.Metadata and PortableExecutable imports can go.